Some local variable names in the food mesh code are unclear or unprofessional. There is a ray called boomBoxRay, a raycast hit called pissHolder, and a loop counter called uma in the vertex colour tint loop. Anyone reading the splat and tint logic has to stop and work out what these names mean, and some of them should not be in the codebase at all. I want plain, conventional names that make the intent obvious, and the behaviour should stay exactly the same.

In EumsikGakChae, the projection step builds a ray from the camera through the screen position of the intersection point. It casts that ray against the object's MeshCollider with range 1000. On a hit it replaces intersection with the hit point. The ray is called boomBoxRay and the RaycastHit is called pissHolder. Neither name says what it is, and the second is crude. Later, the tint loop walks every vertex with a counter named uma. It lerps r, g and b 10% toward 254, 81 and 169, raises alpha by 1 while the result stays below 100, and clamps alpha to byte range. The names are the only thing wrong.

I'll rename these to ray, hit and i. That matches how the rest of the project reads: the button filter elsewhere already uses "RaycastHit hit", and a plain index is the clearest choice for a loop over vertices. I'm not restructuring anything. The lerp targets, the `compoVal + add < 100` check and the `<= 255` clamp all stay as they are, so the rename can't introduce a behavioural change. I do need to check for shadowing. Neither hit nor i is declared elsewhere in these methods, so each rename stays within its own scope. The short-circuit in `projectIntersection && ...Raycast(...)` still leaves hit unassigned on a miss, and that's fine because it is only read inside the branch.

I'm doing this alongside similar clean-ups in other files, such as the plate, tool and liquid controllers, so that naming is consistent across the project. No test should need changing. Existing behaviour around splat projection and the vertex tint should produce identical colours32 and intersection points. If anything, a quick check is worth doing: after repeated tint calls, alpha should plateau at 99 and RGB should converge toward the tint.